Unloading a scene that contains a quad sphere can crash the background visibility check. The check can still be waiting for a worker when the sphere is destroyed and its patches go away, and it then dereferences them. The check should end quietly when the sphere no longer exists.

CheckVisibilityThread runs on a worker. It loops over mPatches to invalidate the six root patches, and again inside the per-observer loop to call Subdivide on each one. The comment I am adding says the patches are gone once the sphere is destroyed, so mPatches is probably set to null on teardown, though that still needs a look. If a scene unload destroys the sphere while this job waits for a worker, the job dereferences a null array. Because the field can change under the thread, checking mPatches for null once is not enough.

I will copy mPatches into a local at the top, return if it is null, and use that local for both loops. A single snapshot keeps the whole run consistent even if the field is cleared halfway through. A lock would be heavier and would reach into the teardown code. mDeepestPatchList is still used directly, so its lifetime needs checking as well.

A test should destroy the sphere, or null its patches, before the queued check runs, and assert that the check returns without throwing.